In the DUI contacts section, a user can open the section, edit the fields, and then close it without saving. The unsaved edits stay in the now read-only fields. Closing the section should put back the saved contact values so the display matches what is stored.

When the contacts section closes through CloseDUI, the code resets the arrow rotation, slides the layout up, hides it, and calls DisableEditTextDUI to lock the fields. Nothing puts back what was in the fields. So if someone edits without saving and then closes the section, whether by tapping its header or by opening another section, the edited text is still there, only read-only. The next time they open it, they see values that were never saved.

The fix is to call BindDUIContact inside CloseDUI, before DisableEditTextDUI. I am assuming BindDUIContact fills the fields from the stored contact data, and I still need to check that it does not itself change the enabled or editable state. Doing this in CloseDUI covers every way the section closes, not only the click handler, which is why I am not putting it in LinearLayoutImportantDUIContacts_Click. I will also update that handler's summary comment. A test should edit a field, close the section without saving, reopen it, and confirm the stored value comes back.